A script run permission can be released twice: once when its run finishes and again when its holder disposes it. If another caller receives a new permission between those two moments, the late release of the old one frees the new holder's permission, so two scripts may end up running at once. A release should only affect the permission it belongs to. Stale releases from earlier permissions must do nothing.

Right now the runner hands both RunPermission (as its dispose callback) and the run-script action (as its completion callback) the same parameterless ReleasePermission. The doc comment says every field is null-checked, so a second call is harmless. That only holds while no new permission has been granted. Suppose the action completes and releases, and another caller then takes the free slot and sets isRunningScript_ again. When the first caller later disposes its RunPermission, the same ReleasePermission runs and probably clears the newcomer's state. Nothing says which grant a release belongs to.

I'll stamp each grant with a counter, permissionId_, which is incremented under mutex_ when the permission is created. Both callbacks will capture the id of their own grant: the dispose delegate at grant time, and the completion delegate inside RunScript, which is running under that permission. They go through a wrapper that calls ReleasePermission only when the id still matches the latest grant. ReleasePermission itself stays as it is. Its nested lock on mutex_ is fine because C# monitors are re-entrant. I prefer this to clearing the callback inside RunPermission, because the action's completion callback lives outside that object and could still fire late. The doc comment must change to describe the new guarantee. A test should grant a permission, let the run complete, grant a second one, then dispose the first. The second must still be held, so a further request is refused. A normal single grant must still be freed by whichever release comes first.